The suite has no tests for how a match begins on Level1: the loadout show of unit cards, and the intro tutorial that runs when it is replayed from the options. That flow covers the Train Peasants, Train Soldiers and Magic Weapon steps, and none of it is pinned down, so a regression in the match start or in any tutorial step would go unnoticed. I want tests for each part. They should use the level's own set-up, and they need the tutorial notice box, not only the right player's, so the hint texts can be checked.

The scene helper that builds the level's notice boxes, UiAParts.Notices, always creates one notice set up for GameNoticePosition.RightPlayer. The tutorial steps post their hints to the Tutorial position, so a test that reads the hint text has nowhere to read it from. The smallest fix is a position parameter that defaults to RightPlayer. Existing callers keep their behaviour, and the intro tests can ask for GameNoticePosition.Tutorial. I prefer this to a second near-copy of the helper, because the set-up (AnimateItIn, moving in from the top, one message at a time) should stay the same for both.

For the intro itself I want tests that run GameManager's own match set-up rather than poking the tutorial directly. A StartLevel helper puts AppManager into single player on the level, at Casual difficulty, with a Peasant/Footman/Archer roster on both sides. It marks the story intro as seen through the "CHAPER_Chapter1Intro" pref, builds the level, and registers the intro chapter prefab with TutorialManager if one was built. The chapter prefab is assembled step by step. Each step's public GameObject fields are its hint boxes, so I fill them by reflection with a PackedSprite carrying a SpriteFader, which is how the prefab holds them. Registering only the steps a test needs keeps each test focused. The Train Peasants test, for instance, needs Train Soldiers registered too, so the step after it exists.

There are two ways to start. With the chapter pref set and clearTutorialProgress off, the level goes straight to the loadout show. The loadout test should check several things. The red cards come first, with the roster's flavour texts and card names. No AIBrain exists yet. A mouse press hurries the show, and after about 1.6 seconds the blue cards have joined. The AI starts once the show ends and no cards remain. With clearTutorialProgress set, the level replays the intro instead. PlayIntro runs until a CRTutorialChapter appears under TutorialManager, then runs 40 more frames.

For Train Peasants, I check the hint text and that tapping Footman queues nothing. Tapping Peasant and deploying near a tree produces one peasant. The step moves on only when NotifyHarvestUnitReturnedToBase fires with a full load of 6. Then the first step is hidden, and 60 frames later the soldier hint is showing.

For Train Soldiers, the expected behaviour is that the selection temporarily includes a Knight and the player has full resources. A tapped Footman has 1000 health and faces one enemy at a quarter of the footman's settings health. The win marks the chapter played, removes the chapter, clears the units, and then the real match starts with the original roster and the tutorial inactive.

The Magic Weapon step needs a frost rain prefab. The tower button also has to be wired by method name to SelectMagicTower, as the scene does. The test checks that there are three attackers, that the home base is indestructible during the step, that the bottom button switches to Abort, and that the weapon is spent once deployed on an enemy. When the chapter ends, all three attackers must be dead and the base must be destructible again. Every test also asserts that no engine errors were logged. Some of these paths may expose defects in other files, which probably need fixes alongside the tests.